The Blazor chart no longer builds against the charting sources it now shares with the WinForms and Xamarin charts. Some members that the shared code and this chart's own data-source handling expect are missing, a text style name is out of date, and `Orientation` is ambiguous. The chart should compile again, and it should re-lay out and repaint when a renderer, series, layout setting or data source changes.

In the Blazor chart, the handler that resets data-bound state sets `dataBoundSeriesCreated = false` and calls `OnDataSourceChanged()`. I need to check, but probably neither member is declared in this class. The constructor also sets the subtitle's `TextStyleHint.SubTitle`, while the shared enum now seems to name it `Subtitle`. `Orientation` probably resolves to more than one type, since the Xamarin files and the Blazor biaxial chart file also pin it to `IxvoTran.Charting.Components.Orientation`. I will alias it here the same way.

The shared renderers and series probably call back into the chart through internal hooks: `InvalidateChart`, `Update` and `Rebind`. Blazor has no `Invalidate()` in the WinForms sense, so I will make each hook a thin wrapper over `InvalidateLayout(RootPanel)` rather than put platform checks into the shared code. `Rebind` runs `DataBind()` before it invalidates, so the layout sees fresh series. I will also declare the `dataBoundSeriesCreated` field, and make `OnDataSourceChanged` only invalidate the layout.

What re-creates the series is whoever reads that flag during binding, and that still needs a look. Tests should pin down three things. Changing the data source should clear the flag and schedule a layout. `Rebind` should bind the data before the layout happens. The subtitle should pick up the subtitle style.